The context menu of the OLAP report list does nothing today. Select All, Move Up, Move Down and Delete show up when the popup opens, but clicking them has no effect. The same goes for right-click, resize, drag-and-drop and item drag on the control itself. Users cannot reorder or remove report items. Each of these actions should run its existing behaviour again.

In this file OnMenuDelete, MenuSelectAll_Click, MenuMoveDown_Click and MenuMoveUp_Click are plain private subs. Nothing attaches them to the menu items' Click events, so they are dead code. The menu items are built once when the popup menu is set up. The simplest fix is to add a Handles clause for each: MenuDelete.Click, MenuSelectAll.Click, MenuMoveDown.Click and MenuMoveUp.Click. I prefer that to wiring the handlers with AddHandler in the setup code, because the Handles clause keeps each binding next to its handler. It also matches the sibling partial files, where the MouseUp, Resize, DragDrop, DragOver and ItemDrag handlers get Handles Me.<Event> in the same way.

This only works if MenuDelete, MenuSelectAll, MenuMoveUp and MenuMoveDown are declared WithEvents. I still need to confirm that declaration. The items are only created if they are Nothing. Because a WithEvents field re-hooks the handler when it is assigned, creating them later is fine. The KeyDown handler calls OnDatasourceChanged, which does not exist, so I am moving it out of the build instead of wiring it. A test should open the popup and click each item. It should then check that Select All selects every item, that Move Up and Move Down call MoveUpDown with True and False respectively, and that Delete calls UpdateData on the owner. It should also check that each click fires its handler exactly once.